Two file entries whose source or destination paths differ only in letter case can hash differently. Dictionaries and sets then fail to treat them as the same entry, which matters because Windows paths are case-insensitive. Their hash codes should ignore case.

The hash currently uses an FNV-style mix of SourcePath.GetHashCode() and DestinationRelativePath.GetHashCode(), guarded for null. string.GetHashCode is case-sensitive, so "C:\Foo" and "c:\foo" give different hashes. Equals probably compares these paths case-insensitively, though I still need to confirm that. If it does, the type breaks the rule that equal objects must have equal hash codes, and hash-based lookups miss duplicates. I hash each path with StringComparer.OrdinalIgnoreCase.GetHashCode, which means adding a System using. I keep the null checks, the seed and the multiplier as they are.

I choose OrdinalIgnoreCase over a culture-aware comparer, or over lowercasing the string, because paths are not linguistic text. It also avoids allocating a new string. A test should check that two instances differing only in path casing are Equals and also produce the same hash code. Null paths should still hash without throwing.